The user info scene script no longer reads or compiles cleanly against the current settings and UI button code. Its checks on the stored user age use unsigned-long literals, which do not match the age value's declared type. This can break the build or at least raises type-mismatch warnings. Calls that enable or disable the OK button also spell out a redundant null colour argument. The scene should behave exactly as it does today: the difficulty intro shows when no age is set, and the "can't read" panel logic and OK button states stay the same. The code should build without complaints and be easier to read.

The scene decides several things from Settings.UserAge. At startup, showDifficultySelectorIntro is true when UserAge equals zero, meaning no age has been entered yet. Later, the cant-read panel slides into view when the age is at or below cantReadTresholdAge, is greater than zero, and the panel is not already showing. Both comparisons are written against 0UL, an unsigned long literal. The threshold comparison already casts both sides to long. That cast suggests UserAge is probably a signed integer type, so mixing it with a ulong literal is at best awkward.

If UserAge is a signed int, C# offers no implicit conversion that lets an int and a ulong meet in a comparison. The compiler then rejects or flags those two expressions. If UserAge really is unsigned, a plain 0 still converts implicitly as a constant, so the comparison stays valid either way. Writing the literal as 0 therefore works for whatever integral type UserAge has. I will still check its declaration in Settings to confirm nothing else in the project relies on the ulong spelling.

I could instead cast UserAge to ulong at each site, or change the Settings property. Casting would silently turn a negative value into a huge positive one. That would make "greater than zero" true for garbage input. Changing Settings reaches beyond this scene and touches persistence. Dropping the suffix is the smallest change and keeps the meaning. Zero is still "unset", and "greater than zero" still excludes both unset and negative values. I keep the existing long casts on the threshold check as they are, because they are already consistent.

The second cleanup is the calls to buttonOk.EnableButtonUI. Every call passes (Color?) null as a second argument: after the language wheel is set up, in SetAgeControl, when the hand helper starts, in the age-entry branch, and when the wheel is destroyed. That argument reads like an optional parameter spelled out in full. Passing only the boolean is clearer. This is only equivalent if the optional parameter's default really is null. So I need to open EnableButtonUI and confirm its signature and default before relying on it. I also need to check that no other overload taking a single bool would now be chosen. If the default were some other colour, the button's look would change, and the explicit argument would have to stay.

Nothing else in this file needs to follow. The threshold comparison keeps its long casts and the ButtonTypes assignments are untouched. Other scenes that compare UserAge against 0UL probably have the same problem, so a project-wide search for that pattern is worth doing. Each hit should get the same treatment only where the type matches.

For verification, the first check is that the project builds with no errors or warnings from these lines. Behaviourally, a test or manual pass should confirm a few things. With UserAge at zero, the difficulty intro flag is set and the cant-read panel stays hidden. With an age between one and the threshold, the panel shows once. With an age above the threshold, it stays hidden. The OK button should enable and disable as before when the age string is "-", empty, or a real number. Its appearance should stay the same, which confirms the default colour argument matches the old explicit null.